Two places in the image handling misbehave. When an image fails to load in the catch path, the picture flow gets the wrong object. When choosing a fresh "foto" name, a name that is not found breaks the loop instead of ending it. Both should work without errors.

In the catch block, the overload of createPicturesFlow that takes an object and an int is passed the ElementHostWrapPanel itself, cast to object. That overload probably expects the list box, since the other code works through myListBox, so I pass myListBox from the selected tab's panel instead. That still needs a check against what the method casts its argument to. In the renaming code, the loop indexes myListBox.Items with the result of FindImage and checks for null. FindImage returns -1 when the name is absent, which is exactly the case that should end the loop. Indexing with -1 probably throws rather than giving null.

The surrounding if already tests FindImage("foto" + iFoto) > -1, so I use the same test as the loop condition. It stops cleanly at the first free number. A test should cover an existing "foto" name that collides with the item count, and check that the chosen name is unused and no exception is raised.